Several methods and properties across the game scripts carry a stray "1" suffix, for example the rebirth-scenario check, the drop-rate hero roll, the rating lookups and the quest state. This makes the API confusing to read and call. They should be given their plain names consistently, with no change in behaviour.

In GameManager, the end-of-stage check calls RebirthScenarioManager.ins.HasRebirthScenario1, and both hero-piece drop branches call IxvedexHero.GetHeroByDropRate1. The suffixed names carry no meaning. Each method has only one version, so the "1" does not tell overloads apart. The same pattern appears in IxvedexHero (GetRating1, and GetUnitRating1 and EquipHero_Field1 on DataManager), IxvedexRebirth (CalRebirthHero1, CalRebirthHeroCount1, GoleMultiByRebirthCount1) and QuestItem.questState1. I am renaming the declarations and every call site in one pass. Keeping suffixed aliases would just leave two names for the same thing.

This is purely a rename. Nothing about the logic changes. The stage == 1 condition, the 50% chance branch and the -1 fallback in the rebirth routine all stay as they are. The main risk is a caller I miss, including ones in other scripts or in serialized Unity event bindings that refer to methods by name. So I need to search the project for any remaining suffixed references. Code callers show up as compile errors, but string or inspector references only fail at runtime. A test only needs to confirm that the project compiles and that the rebirth scenario and hero-piece drops behave as they did before.